The data layer no longer builds. The comparison operators on DbSession.WhereOp have been renamed to short names: EQ, LE, GT, GE, LT and LIKE. The old long names are gone, and call sites across the data layer still use several different spellings of them. In the charge-config code, the queries that look up configs active at a given time, and the query that finds the nearest config cycle, still refer to the old names. These queries need to be brought onto the new names and must keep exactly the same filtering, so that the project compiles again and the charge-config lookups return the same rows as before.

The charge-config lookups pass a where-operator array to dbSession.QueryDataTable and dbSession.QuerySingleDataRow. Both active-config queries filter on COL_1_CATEGORY equal to the category, COL_C_STARTTIME at or before the reference time, and COL_D_ENDTIME after it. One uses DateTime.Now and the other uses a time passed in. GetNearestConfigCycle filters on category equality only and orders by start time descending. If nothing matches, it retries with LiabilityCategory.INCOME_MANAGEMENT. These calls still use WhereOp.Equals, LessThanOrEqual and GreaterThan. Other files use yet other spellings, such as Equal, LessEqual, Small, EarlierOrEqualDateThan and LaterThan. The enum now uses EQ, LE, GT, GE, LT and LIKE, so every old reference fails to compile.

I am mapping each old name to its short form by meaning, not by its text. Equals becomes EQ, LessThanOrEqual becomes LE, and GreaterThan becomes GT. The key point is the time window: the start time stays inclusive (LE) and the end time stays exclusive (GT). Swapping in GE here would quietly widen the window by one boundary, so a config ending exactly at the query time would count as active. The discount code elsewhere uses LE and GE on purpose, so I must not copy its pattern. I am not adding aliases for the old names to the enum, because the aim is one set of names.

Nothing else in these methods changes. The column arrays, the values, the ordering and the INCOME_MANAGEMENT fallback all stay as they are. Other files need the same rename. Related LiabilityCategory and PriceType renames are being handled there, and any remaining callers of the old names still need a check across the project. A test should pin the boundaries. A config whose start time equals the query time must be returned, and one whose end time equals it must not. The nearest-cycle lookup should still fall back to INCOME_MANAGEMENT when the requested category has no rows.